The data-access classes still throw errors through the old `VSTLError` helper, which carries the product's previous name. This affects `dCommemoStockDtl` and its sibling classes such as `dCommemoStockReturn`, `dCustTemplateMst`, `dNRBCode` and `dCustomerFields`. The product is now branded LANVOVEX, and the error-wrapping helper that these layers call has been renamed to match. Every catch block in these classes should go through the renamed helper. The same method name, module name and flag should still be passed, so that errors are reported exactly as before.

In `dCommemoStockDtl`, every public method wraps its work in a Try/Catch. The catch rethrows the result of `VSTLError(ex, "<method>", gModuleName, True)`. That covers GetRecord, GetRecordTeller, InsertUpdateRecord, GetList and GetAutoNo, whose tag is "AutoNo". The helper's name still reflects the old branding. Since the helper is being renamed to `LANVOVEXError`, these call sites need to follow or the project will stop compiling.

I only swap the identifier. The exception object, the method-name string, `gModuleName` and the trailing `True` all stay as they are. The one quirk is that GetAutoNo reports itself as "AutoNo". I leave that alone because this is a rename, not a clean-up, and callers or logs may key on that text. I could keep a `VSTLError` alias so untouched files still compile, but a full rename across the data layer keeps one name in use. Some files call it qualified, as `basGen.VSTLError` in `dCustomerFields`, and those need the qualified form updated too. I still need to search the whole project for any remaining `VSTLError` references, including in files I haven't opened yet.

There is no behaviour change to test beyond compilation. A useful check is that forcing a failure in, say, GetRecordTeller still produces an exception tagged with "GetRecordTeller" and the module name, just as before. A project-wide search should also confirm that no `VSTLError` call sites remain.